The main scene lacks the faceblock pop-up. This is the corner notification that appears when the player first meets a block type. The chapter-table screen already builds its picture pop-ups, with a "show full page" button and a close button. The main scene has nothing equivalent, so the faceblock notification has no object to live on. The main scene needs this pop-up, built the same way as the picture pop-ups, so the two kinds look and behave alike.

Today the only pop-up builder is a private static Popup helper in the scenes builder, and it is hard-wired to PicturePopup. It creates the object and a FaceblockPopupButtons child. It places buttonShowFullPage at 1100, 300 (200 by 120) and buttonClosePopup at 1190, 370 (30 by 30), attaches a PicturePopup, sets galleryTab from its argument, and animates everything with c_transition. The faceblock pop-up needs exactly the same button layout. The cleanest option is one generic Popup<T> constrained to NotificationPopup, placed in MainScene as internal so both builders can use it. Copying the helper a second time would let the two layouts drift apart. The generic helper cannot set galleryTab, because that field probably belongs to PicturePopup only. So the scenes builder sets it on each result after the call and drops its private helper.

One wrinkle is timing. The shared helper uses a literal 0.5f, while the scenes code uses c_transition, and the value of c_transition needs a look to make sure the picture pop-ups keep their current timing. In the main scene I create the FaceblockPopup under root and give it a "pivot" child for popupBlockPivot. I do this before the camera is set up. A test should check that both pop-ups get their buttons assigned and at the same positions and sizes. It should also check that each picture pop-up keeps the right gallery tab and that the faceblock pop-up gets a pivot.